The exporter can only return a sheet's drawing objects through a call that also requires a list for the sheet's charts. Some writers have no chart support of their own. They still want the sheet's shapes and pictures, but today they must create and then throw away a chart collection to get them. The goal is a way to fetch the anchors and blips alone, with the charts left out. It should also give a clear failure signal when the caller passes no anchor lists to fill.

Right now ExcelGetShapesAndCharts(sheetIndex, absoluteAnchors, oneCellAnchors, twoCellAnchors, blips, blipCharts) is the only route. Its own comment says blips and blipCharts are not checked there and are passed on as given. A chart-less writer has nothing sensible to pass for blipCharts and no way to say it doesn't want charts. I don't want to make blipCharts nullable inside that method. Its body probably assumes the list exists, and changing that would touch every existing caller's path.

So I'll add a thin ExcelGetShapes overload. It takes the three anchor lists and the blip list. It passes a fresh, throwaway List<BlipChart> to ExcelGetShapesAndCharts, so the charts go into a list the caller never sees. That reuses all the anchor and blip collection logic unchanged. The new method returns bool. If any of the three anchor lists is null it returns false before doing any work. Otherwise it returns true after delegating. Blips keep the existing behaviour and are passed through unchecked, as the comment says. Whether a null blips list is fine downstream still needs a look. Chart graphic frames may still put entries into the anchor lists, because I'm only discarding blipCharts. A test should check what anchors come back for a sheet that has charts.

While in this file I'll also drop the unused FarPoint.Win.Serializer using, matching the cleanup in the sibling files. Tests should pin down two things: the false return on each null anchor list, and a true return with the same shapes and pictures that the full call produces.